The log4net date formatter writes the same UTC offset for every timestamp: the one worked out when the formatter was built. Once daylight saving starts or ends in a running process, logged times carry the wrong offset. Each timestamp should carry the offset that matches its own daylight-saving state.

Right now the constructor stores an inverted _isDaylightSavingTime flag and then calls GetUtcTimeOffset on today's date. The inverted flag makes the mismatch check in that method fire on this first call, so _timeOffset gets filled in. After that, FormatDate writes _timeOffset as stored and ignores dateToFormat, so a process that runs across a daylight-saving change keeps logging the old offset. The fix is already half there: GetUtcTimeOffset recomputes only when the date's daylight-saving state differs from the stored flag. So I call it with the date being formatted instead of reading the cached field. The cost stays low, and I don't need to recompute on every call.

One edge case is that dateToFormat may come in as UTC or Unspecified. In that case IsDaylightSavingTime probably doesn't give the local answer, and the offset might come out wrong or not numeric. I treat the date as local with DateTime.SpecifyKind. That only relabels the kind and doesn't shift the value. The constructor comment needs updating to match. A test should format two dates on either side of a daylight-saving boundary with one formatter and expect different offsets. It should also check that a UTC-kind date still gets a numeric offset.